In the Episode List dialog, removing an episode can drop the wrong title once file-only rows (files with no matching episode) sit above it. Removing a file-only row's episode can still drop a title, although that row has none. Separately, the selected row can lose its violet highlight and show white. The catalogue written after OK must keep the right titles, and the selected row must stay marked.

btnRemoveEp_Click takes the selected row's index, drops the row or blanks its episode text, and then calls myCaller.RemoveEpisode with that same row index. But the caller's EpisodeTitles holds only the titles of episode rows, so a row index is only right while no file-only rows come before it. I count the rows from 0 to listPosition whose Episode text is not empty, minus one, and pass that count instead. If the selected row has no episode, I pass -1 so nothing is dropped. The count must happen before the row is removed or blanked, because either one changes what Episode returns. Keeping a second, parallel index in the caller is another option, but counting from the list itself stays in step with whatever the user has already moved.

In the colouring loop, a matching row's subitems turn Violet and the loop exits. The selected row is coloured only through that match, and a row with a file on the way may have reset it to White first. So before Exit For I colour the subitems of lstEpisodes.Items(listPosition) Violet as well. Tests should import files with a gap so that a file-only row comes before an episode, remove that episode, press OK, and check the catalogue items. They should also remove from a file-only row and check that every title stays.